The mixer strip control talks to its fader and to its chorus, reverb and pan pots through member names that say nothing about what they do. The same goes for the instrument name list it reads when showing a patch. Reading or changing the strip means guessing which member is the current value, the maximum, the wheel switch or the track colour. The fader and pot controls and the instrument list now expose readable names, and the strip should use them. Its own public properties and behaviour must stay exactly as they are for the forms that host it.

Today the strip forwards almost every public property straight to a child control. BaseLineColorA, AllowWheel, MinimumLevel, MaximumLevel and DefaultLevel each set and get one member of Fader. ChorusValue, ReverbValue and PanVal do the same on PotChorus, PotReverb and PotPan. The level code reads the fader's current value and its maximum to work out LevelPercent, _levelRatio and the text in LblFaderValue. The patch setter looks up an instrument name in a list held by another type. Every one of these accesses uses a member name I cannot read, so nothing on the page shows that, for example, the member divided by in LevelPercent is the fader maximum.

The fader and pot controls, and the place that owns the instrument list, are getting meaningful member names. The fader gets LineColor, CurrentValue, Maximum, Minimum, MouseWheelEnabled, DoubleClickValue, SliderSize and TrackColor. The pots get Value. The instruments now come from EvvoBex.MidiPorts.Instruments, the same list FrmSliceConfig is moving to. This file has to follow those names or it stops compiling, so the work here is a rename at each use site.

I could keep the strip compiling with private helpers or aliases that map the old names onto the new ones. That would leave the unclear names in place, which is the thing I want gone. A direct rename at each call site is smaller and makes the code readable where it matters. The strip's own public surface does not change: BaseLineColorA, AllowWheel, ChorusValue, PanVal and the rest keep their names and attributes. Designer-stored values and host code that set them keep working. The class name itself is out of scope for this step.

The behaviour has to come through untouched, and a few spots are easy to get wrong. The pot setters clear _raiseEvents around the assignment so a value the host sets is not echoed back as ChorusChanged. The fader callback and the level setter do the same, the setter with its Application.DoEvents call, for FaderChanged. Those guards only work if the renamed Value and CurrentValue still raise ValueChanged during the assignment, which I will check in the controls themselves. The patch lookup must keep masking with 127, so 130 still shows entry 2 and -2 shows entry 126. The ratios still use VB's floating "/", so 64 of 127 gives about 0.504 and shows as 50. Start-up still sets the fader to 80 before attaching Fader_ValueChanged, so that first value raises no event.

Besides the plain property bodies, I must not miss the inline accesses. These are the With block in the layout code that sets the slider size to 25 by 32, the constructor lines for slider size and track colour, and the closure that pushes a value into the fader. Other users of the instrument list and of these controls probably need the same update, and I will look for them across the project.

A test should pin what stays the same. Setting MaximumLevel and the level should give a LevelPercent of CurrentValue over Maximum, such as 64 of 127 giving about 0.504, with LblFaderValue showing 50. Setting ChorusValue, ReverbValue or PanVal from code should raise no change event, while a user move still does. Patch 130 should show the same instrument as patch 2. The start-up fader value should be 80, with no FaderChanged raised.